The test helper that opens the main window always builds it with the same growth-licence globals, so no test can check how the window behaves under another licence setup, such as whether the library-licence menu appears. The helper that answers pop-up windows also reaches only modal forms, so a message raised some other way, such as after an unhandled error, stays open. Tests need both cases covered.

Today TheWindow.Open seeds a project, then always constructs MainForm with a new AppGlobals whose HasLicenseForGrowth is true. That is fine for most tests, but a test about the library-licence menu needs the window built with IsLibraryLicensing set instead. I'll add an optional AppGlobals parameter after seed and fall back to the current default with a null-coalesce. Existing callers pass nothing and keep their behaviour, and new callers can use a named argument. I'd rather do this than add a second open method, which would copy all the database seeding.

Answer currently polls every 100 ms and passes only forms whose Modal is true. The message shown by Program's thread-exception handler probably doesn't report Modal by the time the timer ticks, so it never gets answered. I'll match every open form except MainForm instead. That is wider, so the callbacks have to filter themselves, for example with TheWindow.Said, and existing tests that use Answer still need a look. A test should show that the error message is caught exactly once and closed, and that the menu stays hidden under the default globals but shows under library licensing.